When saving prescriptions in the outpatient fragment, a special-message prompt asks "是否取消开方？" (cancel prescribing?). Today, answering yes saves anyway and answering no aborts, which is the reverse of the question. Confirming the cancel should stop the save, and declining should let it continue.

Before saving, the code requests a `specialMessage` string using the hospital code and `saveYzRecList`. If that message is non-empty, it shows `WdWinUtils.WinConfirm` with the message plus "是否取消开方？". The condition negates the confirm result, so `return` fires when the user declines. Declining the question "cancel prescribing?" means "don't cancel", yet it cancels. Confirming means "yes, cancel", yet the save goes ahead. The comment above the check describes that same inverted behaviour, so both the comment and the condition are wrong.

The fix is to drop the negation so a true confirm triggers the early return, and to rewrite the comment to match. I could instead reword the prompt to ask "continue?", but the existing text is deliberate and users already see it. When the message is empty or whitespace, no prompt appears and saving proceeds as before. A test should fake `WinConfirm`. With a non-empty message, true should skip the save and false should save. With an empty message, the dialog should never be shown.